The rule-evaluation enum members for plugin property visibility are spelled in all caps (AND, OR). This clashes with the PascalCase naming used for enum members elsewhere in the codebase. They should be renamed to And and Or. Every place that compares against them, including the export visibility check, must keep its current AND/OR behaviour.

In the export code, visibility is decided by the value of visibilityRuleEvaluationType, tested against PlugInPropertyRuleEvaluationType.AND and .OR. With AND semantics, resultTreatedAsVisible starts true and becomes false on the first rule that fails. With OR semantics, it starts false and becomes true on the first rule that passes. If there are no rules, AND leaves the property visible and OR removes it. The only goal here is to rename the enum members to And and Or. The short-circuit logic and the valueIsTag bypass stay exactly as they are. I am not adding aliases or [Obsolete] members, because duplicate names would split usage across the codebase.

The enum definition and every other reference must change along with this file. Other importers, serializers and plugin loaders probably use these members too, and that needs checking. Some of them may persist the members by name as strings, for example in export XML or plugin metadata. In that case the rename would break round-tripping of existing data unless parsing ignores case, so I will check that. Tests should confirm four things. An empty rule set keeps the property under And and drops it under Or. One failing rule hides the property under And. One passing rule shows it under Or. Tagged values count as passing.